The routing lookup service answers every call with a fault, so forms get no lookup values. It should run a form's lookup rules against their external databases and return the matching field values. That needs an end-to-end test over net.tcp, reusing the existing routing test helpers.

The routing service tests already have two private helpers. Channel<T> builds a binary-encoded client channel for a port and path. Open starts a FormsServiceHostBase and waits on its WCFServiceStatus through a getter and setter. A new test class for the lookup host, covering the now-real GetLookupResult, needs exactly these two steps: open a LookupServiceHost with WCFServiceRegistry.Lookup, then call IRoutingLookupService on its port. Copying the helpers would let the two classes drift apart. Making them internal keeps them out of any public surface but lets classes in the same test assembly call RoutingServiceTests.Open and RoutingServiceTests.Channel.

Their bodies stay the same; only the access changes. The new test should create a throwaway table with a few rows and a rule sorted on postcode. It should check that one known city gets its two postcodes back in order and that an unknown city gets an empty list.